When several callers hit this coalescing runner at once, a caller that enqueues its callback just after the current holder empties the queue, but before it releases the slot, is left hanging until some later call happens to run the action. Every queued caller should be resolved promptly. A failing action should surface only through each caller's own task.

Right now a caller enqueues its callback, then tries `semaphore.Wait(0)` once. Only the winner runs `CallAction`, and everyone else awaits `taskSource.Task`. The comment already admits the race. The holder resolves the callbacks, another caller enqueues and fails `Wait(0)` because the slot is still held, then the holder releases and returns. That late callback sits in `callbackQueue` with nobody to run it. I could have the holder check the queue after `Release`, but another caller may grab the slot first. Folding both into the loop condition, `!callbackQueue.IsEmpty && semaphore.Wait(0)`, is simpler. Any caller, holder or not, keeps running the action while work is queued and `Wait(0)` succeeds, and empty-queue callers skip the semaphore entirely.

Because the holder can now loop several times, an exception from `CallAction` must not break out of the loop. If it did, later enqueuers would be stranded. I'll swallow it in a catch and rely on the callbacks' tasks to carry the failure, so the caller sees it once instead of twice. I still need to check that `CallAction` itself faults every dequeued task source. A test should do two things. It should enqueue a callback during the window between the queue draining and `Release` and assert that the callback completes without a further call. It should also assert that a throwing action faults each waiter exactly through its own task.